The services tests fail whenever the version-check request carries any query parameters other than exactly "type=heli3b". The tests should check only what matters, the action (new or visit) and the order and count of requests, so that harmless query changes stop breaking them.

Right now the first test compares server.Requests with an exact two-element array: the version.php call with "do=new&type=heli3b", then "/heli/house.png". The later check compares the third request with the full "do=visit&type=heli3b" URL. Everything after the "do=" action is game-side detail, and the tests depend on it. If the parameter is renamed, its value changes, or more parameters are added or reordered, these tests fail even though the flow they cover still works.

I will split the first assertion into three parts: the count must be 2, the first request must start with "/heli/version.php?do=new&", and the last must equal "/heli/house.png" exactly, since the image path is fixed. The visit check will use a prefix on "do=visit&" in the same way. Keeping the trailing "&" in both prefixes still requires an "&" after the action. The tests still check the order, the count, and which action is sent. The PlayerPrefs assertions stay as they are.